Document history entries are written two ways today. Storing a print file in the history has its own hand-written code that fills the BelegArchiv record directly. Storing the document's XML export only reports "Fehler beim Hinzufügen eines Historieneintrags." and never writes anything. The scripts already have an archive writer that knows how history entries are made. Both kinds of entry should go through that one writer so they follow the same rules. Callers should keep the same method names and parameters. When the scripts are not loaded, no entry should be written.

Today DruckInHistorySpeichern writes the history entry itself. It returns early when oVorlauf is null or the BelegArchiv table is missing. It builds an 18-character key from PRJNR (8), BELEGART (2) and BELEGNR (8) and looks up the last entry with FindLast. If option CRAFTSOPT_BELEGVER_OPTS is 0 and the file stamp equals the newest entry's stamp, it skips the print as a duplicate. Otherwise it takes the next LfdNr, and above 9999 it stops with "Die Historie für diesen Beleg ist voll." It inserts a BELEGART_PREVIEW record with the user, login and station data. Then it attaches the file as a blob, deleting the record again if the blob id is not positive. Its sibling BelegInHistorySpeichern in the other module only shows the error message, so XML history never works.

The cause is that the history rules live in two places, and only one of them is implemented here. Writing the XML path by hand as well would mean a second copy of the key, numbering and blob logic. It would drift from the scripts' writer, which is meant to own this table. So I move DruckInHistorySpeichern next to BelegInHistorySpeichern and have both find the calriDex BelegArchiv37Writer by name, the way ArtikelKladdeBuchen finds TeilCalc. That writer needs a form module carrying this thread's BSH, so I create one from the start form through the form factory. The hand-written body here has to go. The other module is probably the same class in the same namespace, so keeping both would clash, and it would keep a second writer alive.

Edge cases change character. If calriDex is not loaded, or the writer or form cannot be created, the call now silently does nothing, where this code used to write directly. The duplicate-stamp skip, the 9999 limit and the cleanup of an entry without its blob now depend on the script writer. I still need to check that it does all three the same way. The methods are called by name through reflection, and parameters are passed as an object array. So the writer's methods must have exactly these names and the argument order oVorlauf, bsReason, bsFileName, fManuell. A mismatch only shows up at run time.

Callers keep the same signatures, so they should need no change, though the call sites are worth a quick look. Tests should pin down the following. Storing a print creates a preview entry with a blob attached. An identical print is not stored twice while the option is 0. BelegInHistorySpeichern now really adds an entry instead of reporting the error. A run without calriDex throws nothing and writes nothing.